The save-me window shows all its parts at once. The "save me" controls stay visible when the "not enough cups" panel appears, and the video button shows even when no video is offered. Each panel should show only its own parts, shown only while that panel asks, and the not-enough panel needs a working close button.

The scene setup builds the UISaveMe window after Buttons(). Its children all sit directly under saveMe.transform, beside the two sprites rather than under them. So spriteSaveMe and spriteNotEnough can each be shown or hidden, but the shared buttons and labels ignore them. The controls the sprites should own have to move under them. For each child of the window that doesn't already hold spriteSaveMe, spriteNotEnough or tutorialSave, I reparent it. ButtonBuyCupsClicked and labelBuyButton go under spriteNotEnough and everything else goes under spriteSaveMe. ButtonWatchVideo then moves under goButtonVideo, so the video button follows that object's visibility on its own. The IsChildOf checks keep the sprites and the tutorial from being nested under themselves or each other.

The not-enough panel also needs a way out, so I register a scene button, CloseNotEnoughWindow, at its path. It calls the method of the same name on saveMe. That method still needs checking that it exists.

Tests should change to match. BonusTests now waits on spriteSaveMe being active rather than the whole window. EndOfRunTests clicks CloseNotEnoughWindow and expects no error before OnButtonSkip ends the run.